The user-name strings built from the computer name and the Windows user name come out as "MACHINE\\\\user", with two backslashes between the parts. They should use the normal single-backslash form "MACHINE\user". That is what Windows shows, and what other code expects when it splits such names.

Both methods in this class join computerName, a separator and Environment.UserName. The second method also appends the IP in brackets. The separator is the C# literal "\\\\", which is two backslash characters. A comment even says this on purpose, but the result is not a valid DOMAIN\user form. Anything that compares these strings with WindowsIdentity names, or splits them on a single backslash, gets the wrong result. The fix is to use "\\", one backslash character, in both methods and to drop the comment that describes the doubled form. A verbatim string would also work, but changing the escape keeps the style the file already uses.

Callers that might rely on the doubled form still need a look. The admin check elsewhere now strips everything up to the last backslash, which probably fits the single-separator form. A test should check that the result holds exactly one backslash between the computer name and the user, and that the IP variant keeps its "  [ip]" suffix.